The data import/export code in FenroNor.PlantDataManager.DataImportExport no longer compiles against the updated shared dialog and common libraries. The property-value-exceeds-length-limit warning dialog and the file's imports need to build again so the import warning still appears with an OK button.

Right now this file imports the bare PlantDataManagerCommon namespace. The length-limit warning passes GenericDialogButtons.Ok as its buttons, together with a Warning icon and content joined from two resource strings. The shared libraries have been reorganized: the GenericDialog buttons member is spelled OK, and related code elsewhere now uses GenericDialogButtonKey.OK and fully qualified FenroNor.ElriTor enum paths. So Ok probably no longer resolves. The bare PlantDataManagerCommon using probably either points at nothing or clashes with FenroNor.PlantDataManagerCommon. I'll fix both spots directly rather than add aliases or shims, because the other files are being moved onto the new names as well.

I still need to check that nothing else in this file depends on types from the dropped namespace. I also need to check that OK keeps the same single-button behaviour. The check to make is that the project builds and that the length-limit dialog still shows its content, expand text and one OK button.